When the keepalive to the IPelsaRexCommand interface fails, the recovery (forced shutdown and reconnect) runs while the proxy lock is still held and without coordination against connect/disconnect requests. This risks deadlocks and racing state changes. Recovery should run outside the proxy lock and be serialized with endpoint connection actions.

Right now the keepalive routine takes `_lockProxyIPelsaRexCommand` through `Monitor`, calls `KeepAlive()`, and on an exception calls `HandleConnectTaskFailure()` straight from the catch block. That means `ForciblyShutdownServerConnection()` and possibly `ConnectServer()` run while the proxy lock is still held. Those routines probably touch the proxy and its lock too, so this can deadlock against other threads. Also, `_actionEndpointConnection` is read with no lock, so a user disconnect can land between the shutdown and the reconnect check, and the client reconnects anyway.

I'll record the failure in a local flag and call the handler only after the `finally` has released the proxy lock. Inside `HandleConnectTaskFailure` I'll wrap the shutdown, the check and the reconnect in a lock on `_lockActionEndpointConnection`. Then a concurrent connect or disconnect request sees a consistent state. I still need to check that `ConnectServer` and `ForciblyShutdownServerConnection` don't take these locks in the opposite order, and that the code which writes `_actionEndpointConnection` actually uses that lock. A test should show that a failing keepalive no longer holds the proxy lock during recovery, and that a disconnect requested at the same time does not lead to a reconnect.